In the bad-request handling of this control, the deserialized error response sits in a variable named `mc`, which tells a reader nothing. Give it a name that says what it holds, so the error path is easier to follow. Behaviour should stay exactly the same.

When the response status is BadRequest, the control reads the body with Utils.GetContent and deserializes it into a Proxy.Dto.Response.ErrorResponse. It then HTML-decodes the Message, strips "<br>", shows the text with MessageDialogs.ShowErrorMessageWithParent, and returns false. The only trouble is the name `mc`. It is unclear what it stands for, and nothing about an error response suggests it. I'll rename it to `errorResponse` so it matches its type, and update the one line that reads its Message. The other files in this cleanup get the same kind of treatment: meaningful local names and folded-in temporaries.

The rename is local, so no other code is affected. The decode-and-strip step and the dialog call keep their current form. A null Message or a null deserialization result behaves exactly as it does now; I am not changing that here. No new test is needed, since it compiles to the same behaviour. An existing test that posts a BadRequest with an HTML-encoded message would still confirm the dialog text and the false return.